On the Brother offset adjustment form, the Iout, Tout and Vref buffer offset boxes refer to register names that the Brother register list probably no longer declares under those names; the neighbouring trims already use the CNFG_ prefix. Saving from the form also reports "Ready" whether or not the I2C write to the device succeeded. The form should load all three buffer offsets from their real registers, and its status bar should reflect what the device write actually returned so a failed write is visible to the user.

When the form loads, it fills each numeric box from GetWordRegisterValue. The Orfet negative-current and OVP lines use CNFG_ORFET_NEG_CURR_TRIM and CNFG_OVP_OFFSET_TRIM. The three buffer lines use IOB_IOUT_TRIM, IOB_TOUT_TRIM and IOB_VREF_TRIM, which is probably why they do not resolve. I am switching them to CNFG_IOB_IOUT_TRIM, CNFG_IOB_TOUT_TRIM and CNFG_IOB_VREF_TRIM. The write path for these boxes, and any other place that still uses the unprefixed names, still needs a look so that load and save hit the same fields.

The second problem is in the write handler. It calls i2cWriteBrotherDevice() only when I2C is OK or forced and the tool is online, throws away the result, and then tests mStatus = 0 to pick the status text. mStatus therefore holds whatever it held before, and the message has nothing to do with this write. The device settings form has the same flaw with tempResult and gets the same fix. The simplest fix is to assign the call's return to mStatus, so the existing branch stays as it is. A new shared I2cFunctionResult enum has OK = 0, and comparing against it might read better. I am keeping the literal 0 so the branch's behaviour does not change. The type of mStatus should be checked against the function's return type.

A test should confirm three things: the three buffer boxes show the device's CNFG_IOB_* values on load, a failed write no longer reports "Ready", and a successful one still does.